Collection-change events replayed on the receiving side always add the transmitted items, whatever the original change was. When an item is removed from a collection on the sender, the receiver ends up adding it instead, and a move duplicates items. Removals should remove and moves should leave the receiver's collection unchanged, so both sides stay consistent.

Right now the sender builds a PropertyIdentityProtocol carrying only InstanceId and PropertyName. On the receiving side, the handler deserializes the MethodArgsProtocol args, looks up the property value, and reflects on its "Add" method. It invokes that method for every arg. The kind of change is never transmitted, so Remove and Move both turn into additions. The protocol already has an object-typed NewValue member, so I can put the `action` there instead of adding a new field. For a collection change it isn't otherwise used, and I'll update its comment to say so. Because it's serialized as object, NotifyCollectionChangedAction has to be registered with AddKnownType next to the other protocol types, or it probably won't round-trip.

On receipt I read NewValue as a nullable NotifyCollectionChangedAction. I pick "Remove" for Remove and "Add" for everything else, and I skip invocation entirely for Move. A Move in the args would otherwise add the moved item again. Doing a real reorder would need indices the protocol doesn't carry. A missing or null action falls back to Add, which keeps the current behavior. Replace and Reset still need a look, since they go down the Add path.

The test should send Remove, then Move, then Add through a real receiver against a List<string>. It should assert the contents after Remove and Add, and that the count is unchanged after Move.